When a FillLabel is moved from one parent control to another, it keeps reacting to resizes of its old parent. The label should follow only its current parent's size, and should stop listening to a parent once it has been detached from it.

FillLabel_ParentChanged runs whenever the label's parent changes. When the new Parent is non-null, it takes the parent's size and, going by the comment, subscribes to that parent's SizeChanged so the label follows every later resize. Nothing ever unsubscribes. A reparented label therefore stays hooked to the old parent: it resizes in response to a control it no longer sits in, and the old parent keeps a reference to the label through its event. Setting the parent back to the same control would also probably add a second handler.

I can't unhook inside the handler using this.Parent, because by the time ParentChanged fires the property already points at the new parent. So I keep the previous parent in a field, m_Parent. On each change I remove Parent_SizeChanged from that stored control if there is one, then store this.Parent, even when it is null. Removing with a new EventHandler works because delegates compare equal by method and target. A test should reparent a label, resize the old parent, and check that the label's size does not change. It should also check that resizing the new parent still resizes the label.